Android tablets never get detected: a user agent can't mention both "android 3" and "android 4", so those devices are never treated as tablets and get the wrong experience. Separately, when the offline-client callback (BrowserFinished) throws, the TCP remoting channel stays registered, which probably breaks later callbacks. Tablets should be recognised, and the channel should always be released.

The browser-type check returns BrowserType.AndroidTablet only when the lowercased user agent contains both "android 3" and "android 4". No real user agent carries both version strings, so that branch is dead and Android 3/4 devices fall through to whatever later checks exist. The intent is clearly either version, so the condition should be an OR. The iPhone branch ahead of it, and the order of checks, stay as they are. Lowercasing with the invariant culture twice is a little wasteful, but I'll leave that alone to keep the fix focused.

In the callback method, a TcpClientChannel is registered, the remote OfflineClientAction is obtained via Activator.GetObject, and BrowserFinished is called. If that remote call throws, for example because the offline client is unreachable, UnregisterChannel never runs. A leftover registered channel likely makes the next RegisterChannel fail. I'll wrap the remote work in try/finally so the channel is always unregistered. Tests should pin down that an "android 3" user agent and an "android 4" user agent each map to AndroidTablet, and that a failing callback still leaves no registered channel.